The daily task streak misbehaves in several ways. A player who completes day 30 is not sent back to day 1 the next day, so the streak runs past its 30-day length. When three new tasks are drawn to refill the six-task list, only one slot changes and the other two keep stale ids. Progress toward the current task is not saved as it comes in. The branch that rerolls all six tasks after a completed day also exits early. I want the streak to wrap after day 30 whatever the state, all refilled slots to hold fresh tasks, and progress to be stored.

The day-rollover logic starts by reading oldDayCount and oldTaskState from PlayerData. It only calls ResetToFirstDay when oldDayCount is at least signTotalDays and the old state is not Complete. The comment says the intent is that finishing day 30 without completing it restarts the streak. In practice, a player who does complete day 30 is not caught by this guard and carries on into days beyond signTotalDays. The fix is to reset whenever oldDayCount >= signTotalDays, whatever the state. Moving past the last day always begins a new cycle, and the state check adds nothing useful there.

The same rollover logic appears in two places in the class, and both have the same two defects. The first is in the branch that checks oldTaskState. If the day was not complete, it resets to day 1. Otherwise it rerolls all six ids with RandomGenerationTask(6) and stores them through SetCurrentSixTaskId. A single return after the if/else ends the method on both paths. It also forces the UpdateDays(15, false) shift-and-append block to sit after the return as the implicit alternative. I want the reset path to return immediately, because ResetToFirstDay should own all the state from then on. The reroll path should no longer return early, so whatever the method does after this block also runs when the tasks are rerolled. I still need to check that the trailing code is correct for a freshly rerolled list. The UpdateDays(15, false) block then moves into an explicit else. On that path this changes only the layout, not the behaviour.

The second defect is in the branch that calls UpdateDays(currentDays - 1) and draws three new tasks. The loop writes every new id to currentTaskIds[6 - newTaskIds.Count], and the existing comment admits that this overwrites the same slot each time. The result is that only the last drawn id survives, and the last two slots keep old ids. Indexing with 6 - newTaskIds.Count + i places the new ids in the last Count slots in order. I will keep the loop bounded by newTaskIds.Count, not a hard-coded 3, so that a short draw still stays in range. Once the bug is fixed the comment describing it goes away.

In the progress-reporting method, the early return for MissOne and MissTwo stays as it is. After that guard, when the reported type matches currentTaskType, I will store amount with SetCurrentTaskCompleteCount before the completion check. Progress is then saved even when the target is not yet reached, and the UI or a later session can show it. The completion check itself still relies on the stored GetTaskState to stop a day being completed twice.

Outside the manager, the panel's continue-after-miss path needs to take costKeyCount keys through AddPropNum(PropType.Key, -costKeyCount) before it calls SuccessMiss. Its comment should be reworded to match what the manager does now. I should confirm that keys are not also taken somewhere else, so the player is not charged twice.

Tests should cover these cases:
- Rolling over from day signTotalDays in the Complete state lands on day 1.
- Rolling over from that day in a non-Complete state also lands on day 1.
- After the three-task refill, the last three slots all hold the new ids in draw order, and the first three are unchanged.
- The reroll path produces six stored ids and then runs the remaining rollover steps.
- A partial progress report for the current type persists its amount without marking the day complete.